This shape-adding code has no way to place a button or a camera picture on a sheet. Other controls can already be added from their properties, but a button, with its face colour fill and its text centered, and a camera picture that shows a linked range cannot be. Users building sheets programmatically need both, in the same way as the other controls, so that they can be saved.

The class already has adders for other controls. Each reads the container from the parent with ReadInternal, builds the shape with GotoOrigin.Complete2, and hands everything to SetJSMode together with an object record. A picture path also exists through Indenting. A button needs its own object record. The other file gets MockDataReader.CreateButton, which makes a Button object with no sub-records, since the macro is attached later. I follow the same pattern: create the record with RefType.ImportLess as the running id, pass the index from properties.CreateIndex(workbook), center the text with TVFlxAlignment.center, and return the new shape id, with the object record as an out value. This is better than a separate path because the fill and text handling in SetJSMode stays shared.

A camera picture is a picture whose object record points at a range. Indenting already takes a flag and a linked range, so the new method only forwards to it with true and linkedRange, and formulas are taken relative to sheetIndex like the other controls. Tests should check that a button gets a Button object type, centered text and a returned id. They should also check that a camera picture keeps its linked range when saved and read back, including a range on another sheet.